The recruit screen scripts carry call-site clutter that makes them harder to read and maintain. Logging calls wrap plain strings in an explicit (object) cast, and SetActive calls spell out a named value: argument. Both add nothing. The recruit panel and the recruit list item should be cleaned up so these calls read like ordinary hand-written Unity code. Share, analytics, show and hide behaviour must stay exactly as it is, and the two scripts should stay consistent with each other.

RecruitPanel logs with Debug.Log((object)"...") in OnClickRecruitBtn and WXShareCallback. That includes the share_url line and the concatenated "分享地址" + text line. Open and Close toggle the panel with base.gameObject.SetActive(value: true/false). Debug.Log takes an object parameter, so a string converts implicitly and the cast is pure noise. SetActive has a single bool parameter, so the named argument clarifies nothing. The fix is a syntactic cleanup. I drop the casts and the argument names and leave the semantics untouched.

The one place that needs care is the concatenation. Today it is written as (object)("分享地址" + text). With the cast gone, the extra parentheses are not needed either, and passing the string expression directly logs the same text. I am not adding a helper or a logging wrapper. The task makes clear that the request is readability, not a new logging policy, and a wrapper would widen the change. Everything else stays as it is. That covers the IsMainPanel toggling, the share URL built with "?invitorid=" plus UserID, the DirectShare call with WXShareCallback, and the game_share analytics dictionary.

RecruitItem has the same patterns in its button visibility logic, its share path and its callback, so it gets the same treatment. That keeps the two scripts consistent. I would still check the rest of the recruit-related code for the same style. No behaviour test is really needed. At most, a check that the panel still opens and closes and that the share flow still logs and sends its event would confirm that nothing shifted, and compilation is the real gate.